The generated WCF proxy for the ValePedagio service declares a channel interface that combines the service contract with IClientChannel. Nothing needs this declaration, and it clutters the proxy. It should be dropped so the proxy declares only the types actually used, while the contract and its data types stay unchanged.

The file declares the ValePedagio service contract, with async operations such as obterValoresPracasAsync. Right after it comes ValePedagioChannel, an empty interface that inherits ValePedagio and System.ServiceModel.IClientChannel and carries only the GeneratedCodeAttribute. Proxy generators emit this combined interface as a convenience for callers who build channels through a ChannelFactory. I want to remove it as unneeded surface, not rewrite it or move it elsewhere.

Because the interface adds no members of its own, deleting it cannot change the contract, the SOAP-serialized types that follow (marked with SoapTypeAttribute under the "ValePedagio" namespace), or any operation signature. The real risk is references from other code. Before I delete it, I need to search the project for ValePedagioChannel, for example a ChannelFactory<ValePedagioChannel> or a cast to it, and switch any such use to ValePedagio. After that, building the project and calling one operation through the client confirms the service still binds and responds.